Event IDs in the client are scattered over several unrelated definitions (EUIEventID, EEvent, GameEvent, FEventDef, RootEvent_Module_Number), which makes it hard to see which events exist and easy for two systems to mean different things by the same idea. The challenge manager still uses the old UI event IDs for its own events. It also reports daily-task progress through an old task-event channel with legacy TASKEVENT codes. Those reports should reach the lobby task system the same way kill and headshot progress does from the game manager, so that challenge-level and first-win tasks keep counting.

FChallengeNewManager listens for and fires its events through FGameRoot.rootEventDispatcher. It registers eventKeyArray with StartGame, RefreshNewChallenge and IS_CHLG_SKIP_OPEN_REQ, handles those keys in its switch, and fires a set of challenge-flow events: NEW_CHLG_ENTER, NEW_CHLG_LOAD_SAME_SCENE, NEW_CHLG_ENTER_LEVEL, NEW_CHLG_GOBLIN_DROP_ITEMS, NEW_CHLG_ENTER_LEVEL_END, SYS_ACCESS_UPDATE, PopMsgLight, DNA_Level_Start and ShowPlayerUI. All of them come from EUIEventID. Meanwhile FGameManager, FMatchMsgDispatcher and FFELoginState are moving their IDs from EEvent, GameEvent and FEventDef onto one FEventDefine, so this file should follow.

For the ordinary events I swap the source of the constant and keep the name: EUIEventID.X becomes FEventDefine.X. The names stay the same, so listeners in other files that switch on the same names keep matching, as long as they move too. If a listener somewhere still registers under EUIEventID while this file fires under FEventDefine, and the numeric values differ, the event silently stops arriving. I still need to check that every consumer of NEW_CHLG_ENTER, NEW_CHLG_ENTER_LEVEL_END, SYS_ACCESS_UPDATE and the rest moves in the same sweep, or that the values line up. The switch cases here need constant expressions, so the FEventDefine members have to be uint constants. eventKeyArray is typed uint[] with no casts, which fits that.

The task events are the odd part. OnExitChallengeLevel fires EUIEventID.TaskSys with TASKEVENT.CHALLENGE_LV_UP and the level index plus one. The challenge-end request path fires TaskSys with TASKEVENT.CHLG_1ST_WIN and true. The game manager is moving its kill and headshot reports from RootEvent_Module_Number.Root_Event_Number_CShortMission_NeedSend onto LobbyUIEventDefs.Lobby_TaskSys_Notify, building FTaskSysEvent with an int cast of a TaskFuncType value. To be consistent, the challenge reports should use the same channel and type: TaskFuncType.ChallengeLevel for the level progress and TaskFuncType.OfflineChallenge for the first win. Renaming TaskSys to an FEventDefine entry would keep a second path for task progress, so the lobby channel is the better choice. I need to confirm those two TaskFuncType members exist and mean what the old TASKEVENT codes meant. The first-win case passes a bool, so FTaskSysEvent probably has an overload taking an int type plus a bool. That needs a look.

Edge cases are few, because logic and ordering stay the same. The sync and async calls keep their kind: NEW_CHLG_ENTER and DNA_Level_Start stay synchronous, the goblin drop and level-end events stay asynchronous. The ordering in OnEnterChallengeLevel, where drop items are sent before the effects-only level-end message, is unchanged. The payload objects are untouched: PlayerShowUIEvent, TutorialClick.BUTTON_Chalg_Level_Start and the mChlgGoblinDrop entry of the current level.

Beyond this file, every listener that attaches to these IDs has to move to FEventDefine as well: the challenge level panel, the tutorial system handling DNA_Level_Start, the popup manager handling PopMsgLight, and whatever consumes SYS_ACCESS_UPDATE. The daily-task system's handler for Lobby_TaskSys_Notify must accept the ChallengeLevel and OfflineChallenge types. Once nothing references EUIEventID.TaskSys, it can probably be retired.

A test should pin down that entering a challenge level raises the enter-level and level-end events to a listener registered under the FEventDefine IDs. RefreshNewChallenge and IS_CHLG_SKIP_OPEN_REQ should still reach OnEvent's branches. Exiting a level should deliver one task notification on Lobby_TaskSys_Notify, with DAILY mode, the ChallengeLevel type and CurrentLevelIndex + 1. A won challenge end should deliver the OfflineChallenge notification with true.